The desert dragon dungeon handler is hard to read because its locals have meaningless names. There are `flag` and `flag2`, `num` and `num2`, `gridLevel` and `gridLevel2`, a plain `list`, and several variables with a trailing "2". In the level-up handler a comment has to explain which grid level is which. Anyone touching the twin-realm logic has to work out each variable's meaning from context. I want these locals to have names that say what they hold, so the handler reads clearly. Behaviour must stay exactly the same.

The handler keeps a root level and a twin level (`myLevel`) in sync. It spawns erode plants in the twin, switches the player between realms on curse, mirrors walls added or removed on one level to the other, copies petrified sprites across, and moves blood pickups and active altars between grids. The logic is fine. The locals are the problem. In the plant spawner, `flag` means "this cell holds a pickup that needs a plant". In the curse handler it means "both levels are non-null". In the wall handlers it means "a TerrainReApplyEvent for this grid is already queued". The same name carries three unrelated meanings.

Each rename therefore follows what the variable actually holds. The plant case becomes `needsPlant`. The curse case becomes `levelsSet`, because it stays true only when neither `rootLevel` nor `myLevel` is null. The queued-redraw checks become `reapplyQueued`. In the level-up handler, `gridLevel` is whichever level is the current grid, with `rootLevel` as the default, and `gridLevel2` is the other one. Calling them `currentLevel` and `otherLevel` makes the explanatory comment redundant, so I drop it. In the petrify handler, the level that receives the sprite is the one the player is not on, so `otherLevel` fits there too. `num` and `num2` are the low 10 bits (SpriteNum & 1023) and the high bits (SpriteNum & -1024), so `spriteIndex` and `sheetBase` match the existing comment about sheets and indices. In the realm-switch loop, `list` collects pickups to relocate and becomes `movingPickups`, and its loop variable becomes `pickup`.

I considered going further and pulling the repeated "queue a TerrainReApplyEvent for this grid unless one is pending" block into a helper. It appears four times, in both wall handlers and for both levels. That would be a structural change, though, and I want this pass to be rename-only so it can be checked by eye. So I only align the names across the copies.

One scoping detail needs care. In the wall handlers the root-level copy sits in a separate `if` block from the twin-level copy. Both sets of variables are declared inside their own block, so the second copy can reuse `unProcessessedEventsByType`, `reapplyQueued` and `terrainReApplyEvent` without a C# redeclaration error. The same applies to `randomNearbyClearGridPos` in the wall-add mirror branch. In the switch routine, that `while` body is its own scope, so dropping the trailing 2 is fine as long as no sibling declaration in an enclosing scope uses the name. I need to check that block when compiling. I also keep the existing `unProcessessedEventsByType` spelling, since it mirrors the `EventManager` method name.

Nothing outside these method bodies changes: no fields, no signatures, no event types. Call sites elsewhere are unaffected, and nothing else in the project needs touching.

For verification, compilation is the main guard, because any missed reference or scope clash fails to build. Behaviourally, a test should pin down a few things:
- Adding a wall on either level mirrors it to the other and queues exactly one reapply per grid even when several walls land in one turn.
- A petrified enemy from sprite sheet 5 or 8 writes the base-33 or base-34 sprite to the level the player is not on.
- Level-up relocates active altars for the goat man class from the current level to the other level.
- Cells holding attack, mana, health, gold or shop pickups still get an ErodePlant spawn in the twin.